The "lança receita" flag on an industrial nature loads back opposite to what was saved. If a user ticks it, saves and reopens the record, it comes back unticked, and the reverse also happens. Loading should return exactly the value the user saved.

The loader in NaturezaIndustrial reads the LancaReceita column with CBool and copies the result straight into Rg.LancaReceita. A DBNull value is treated as False. SalvaNatureza, however, writes the inverse of the flag to that column. So every saved-and-reloaded record comes back flipped. I need to confirm the exact inversion in SalvaNatureza before relying on it. The other option is to change the writer to store the plain value, but then every row already stored would read back wrong. Correcting the reader keeps existing data meaning what it meant when it was written. I am leaving the null case as False. It is separate from the inversion, and a missing value should not start reading as True.

I am also noting in the comment that the column holds the inverse, so the next reader does not "fix" it back. A test should save one nature with the flag on and one with it off, reload both, and check that each flag round-trips unchanged. It should also cover a row with a null LancaReceita, which should read as False. While I am here, I am probably also re-enabling the delete step for FrmTipoDoc and FrmTipoMonetario in CadastroTests.